After a valid minimum setpoint is written, a later invalid entry in the minimum temperature box restores the text that was there when the field was entered, not the value just sent to the device. The box should go back to the last value actually written, as the other setpoints do.

In the minimum-temperature handler, a value that passes the range check is scaled by 100, converted with Convert.ToInt64 and sent through SetValue with mintemp, all inside Monitor.Enter/Exit. The existing comment says lastvalue is not updated after a successful write. So it keeps the text captured when the box was entered. If the user then types something the else branch rejects, the box reverts to that stale text, and the screen no longer matches what the device holds.

The fix is to set lastvalue to Tb_Temperature_SetTemp_Min.Text right after SetValue, while the monitor is still held, and to delete the comment that describes the old behaviour. The same handler exists in several other forms, so each of those needs the same line. A test should cover entering the field, writing a valid minimum, then typing an invalid one. The box should show the value that was written, not the value from before the field was entered.